The form helper that writes hidden inputs for every field of a model (strings, Guids, dates, numbers, booleans, enums, and arrays walked element by element) no longer matches the HTML builder. The builder now takes the Knockout binding through its own data-bind parameter and treats `attributes` only as extra name/value pairs. These calls still pass the binding text as `attributes`, so they do not build, or they emit the wrong markup. Each hidden input, and the repeating container for array elements, must again carry its name and value binding so posted forms keep their field values.

The hidden-field routine looks at each field's type and writes a hidden input. For strings, ints, longs, decimals, booleans and enums it binds the name attribute to the prefixed field name and the value to the observable. Guids post `.id` or an empty string. Dates post year-month-day. Arrays get a hidden input bound to the element count, then a Div with a `foreach` binding that recurses with an indexed prefix. Every binding string is currently passed under the parameter name `attributes`.

In the builder, `InputHidden` and most other tag helpers now expose the binding as `dataBindValue`, which is written as `data-bind`. `attributes` is a `params Tuple<string, string>[]` of extra attributes. A string handed to `attributes:` no longer fits that type, so this routine breaks. Even where something would accept it, the Knockout text would not end up in `data-bind`, and the inputs would post nothing useful. `Div` probably follows the same pattern and needs a look to confirm. The other forms are already moving to the current names, for example `cssStyle` to `style`, and the new tax-code and tracking-code forms use `dataBindValue:` directly.

The fix is to pass each binding string as `dataBindValue:` at every call, including the array's count input and the `foreach` Div. I am not adding a string-taking `attributes` overload to keep the old calls compiling. That would reintroduce the ambiguity the builder just removed. It would also clash with `Button`'s new `params string[] attributes`, which means `data-name="value"` pairs, something entirely different. The named argument keeps the intent obvious.

I need to check overload resolution. The builder gains a second `InputHidden` whose leading parameters are all required. My calls supply only `dataBindValue`, or `name` plus `dataBindValue` for arrays, so that overload is not applicable. They should bind to the all-optional one. On the array path, `name` is still passed explicitly alongside the binding, and the recursion's index prefix stays as it is. I also need to check any other callers that still pass binding text through `attributes:`, because the build will flag them.

A test should render a small model with one field of each supported type plus an array of a nested type. It should assert that every hidden input has `type="hidden"` and a `data-bind` containing the prefixed `attr: { name: ... }` and the right value expression. The Guid case should use the null-safe `.id`, and the date case the Year/Month/Day concatenation. The array container should carry `data-bind="foreach: Field"`, with nested names prefixed `Field['+$index()+'].`. No stray `data-bind` text should appear in other attributes.